In this ribbon theme, a contextual tab group's colour is also used for the text drawn on top of it. The group header text, the text of its tabs and their hot text all take the group's own colour (blue, cyan, green, orange, red, violet or yellow). Where the header and tabs are painted in that colour, the labels blend into the background and can barely be read. The text on a contextual group should stand out clearly against the group's colour for every colour. The group's line should still show that colour.

Today this theme maps every colour variant of the contextual tab group entries to a single role per colour. For example, Role.Orange covers TabText_Orange, HotTabText_Orange, TabGroupText_Orange and TabGroupLine_Orange. Red, violet, yellow and the others follow the same pattern. The line that marks the group and the labels drawn on the group both get exactly the same colour.

In this theme the group's colour is the surface those labels sit on. Giving the text the same role as the TabGroupLine entry makes it the same colour as what is behind it. Hover does not help either, because the hot variants share that role too. This is not a problem in one colour only. The mapping is the same for all seven, so all seven have it.

The fix I want is to split the text entries from the line entries. The TabText, HotTabText and TabGroupText entries for all seven colours go to Role.White. That role is already used nearby for text drawn on strong fills, such as the close-button hot and pressed states and the AppButton text. Each TabGroupLine entry keeps its own colour role, so the group is still identified by its colour. I could pick a per-colour contrasting text role instead. But white is the role this file already uses for text on saturated colour, and one assignment keeps all seven groups consistent. I will also leave a short comment saying these texts are drawn on the group's colour, so nobody later "tidies" them back into the per-colour lines.

Edge cases: the yellow, and probably the cyan, group colours are light. White on those may have less contrast than on red or blue. I should look at how Role.Yellow and Role.Cyan resolve before settling on white for them. Inactive or other state-specific variants of these entries, if any exist elsewhere, probably need the same look. The role assignments for brushes and the other colours that follow in this method stay as they are.

The existing test already shows a contextual tab (format) under a group (picture) and checks the header sits above the tab. A test should pin down that the tab's rendered foreground colour is no longer equal to the group's colour. It can compare format.XRibbonTab.TextElement.RenderStyle.ForeColor against ribbon.RibbonStyle.ColorSet[StyleColor.TabGroupLine_Orange] and assert they differ. That check fails under the current mapping and passes once the text entries use a different role. It is a real regression guard without hard-coding white into the test.